The send-to-email output job no longer builds against the current descriptor and workflow definitions. The enum members it names for the Outlook cloud service, the Outlook server type and its own job kind have new names now, and its `GetJobLogs` override no longer matches the base declaration. Other output jobs have the same problem. I want this job to compile again with its behaviour unchanged:
- Outlook settings still go to the Outlook provider.
- Every other server type still goes through SMTP.
- The job still reports itself as the save-to-email kind.

Until it builds, the functions project and its new tests cannot run.

The constructor builds two providers. The Outlook provider gets an `OutLookServiceinfo` tagged with the Outlook cloud service type plus the refresh and access tokens from the settings. The SMTP provider gets the address, port, credentials and auth and certificate flags. At send time the job compares `_emailServerSettingInfo.Type` against the Outlook member of `SendToEmailType`. Anything other than Outlook goes to SMTP. The job also names itself through the `JobKind` override, and `GetJobLogs` returns a named tuple of prefix and key.

The cause is on the definition side. `CloudServiceType` and `SendToEmailType` now spell their Outlook member in upper case, and `JobKind` calls this job `SaveFileToEmail`. That fits `FunctionCode.SaveFileToEmailExecutor`, which this file already uses. The `GetJobLogs` override probably fails because its tuple element names differ from the base method's, and C# rejects an override whose tuple names don't match. Declaring the return as an unnamed `(string, string)` should satisfy it; I still need to check the base signature. A sibling output job has the same kind of break in `FileType` and `SeparationType` member names, so I'll fix this file the same way.

I could add aliases on the enums to keep the old spellings. But those enums look like generated descriptor types, so aliases would not last. Renaming the uses here is the smaller, honest fix. The Outlook-versus-SMTP test stays exactly as it is, so the existing caveat still holds: any new cloud type falls through to SMTP unless it is added to that condition. I'll also confirm that nothing persisted or serialized depends on the old `JobKind` name.

Tests should pin down three things:
- A settings type of SMTP sends through the SMTP provider.
- The Outlook type selects the Outlook provider.
- `JobKind` reports `SaveFileToEmail`.

The new library tests already exercise the SMTP provider against a loopback server, covering the attachment, the single recipient and a refused recipient. A workflow-level test that runs this job end to end would close the gap.